The properties panel has drop-down editors for two kinds of task properties. One picks a variable for properties such as ReadFileTask's ResultingVariable. The other lets a user tick several flags for properties such as RegexTask's RegexOptions. Nothing in the tests checks how either one behaves. The variable picker should list only variables a task can write to. It should offer a script local but not a command-line argument. The flags editor should return all ticked flags combined into one value. This needs coverage so that a regression in either editor is caught before users hit it.

The test class already drops tasks onto a design surface, declares locals through its Local helper and sets DesignSurface.CommandlineArguments. It also checks that every task type survives save and load. None of that exercises the UITypeEditors behind the properties grid. Those editors run when a PropertyGrid hosts them. They ask their context for an IWindowsFormsEditorService and hand it a control to drop down. Without such a host in a test, neither the list of offered variables nor the combining of flags is ever checked.

I don't want to drive a real PropertyGrid. It needs a visible form and a message loop, which makes for a slow and fragile test. Instead I'll write a small private host class that implements both ITypeDescriptorContext and IWindowsFormsEditorService, as the grid does. It takes the task, the property name and the items a user would click. It finds the PropertyDescriptor through TypeDescriptor.GetProperties. Its Edit method asks that descriptor for its UITypeEditor and calls EditValue with itself as both context and provider. That way the test uses whatever editor the attribute on the task property declares, not one that I pick myself. GetService returns the host only for IWindowsFormsEditorService. Container is null, OnComponentChanging returns true, and ShowDialog just shows the form, since neither editor should need a dialog.

The interesting part is DropDownControl. I assume both editors drop down some kind of ListBox, and the flags editor probably uses a CheckedListBox, though that still needs a look at the editors. The host records the item texts as Offered. Then, for each pick, it either checks the matching item or sets SelectedIndex. Because the editors are probably blocked inside DropDownControl until CloseDropDown is called, the host makes its picks synchronously and returns. The editor then reads the selection back. If a pick is missing, Array.IndexOf gives -1. For a plain ListBox, setting SelectedIndex to -1 just clears the selection. For a CheckedListBox, SetItemChecked with -1 throws. Either way the test fails, which is acceptable here.

The test should fix three things. First, picking "Target" on ResultingVariable, starting from null, returns "Target". Second, the offered list contains the local "Target" and does not contain "given". "given" is the name from the "given=1" command-line argument, which is not writable. Third, ticking IgnoreCase and Multiline on RegexOptions, starting from RegexOptions.None, returns the OR of the two flags as a typed RegexOptions value and not a string or an int. Starting from None keeps the result from depending on flags already set.

Adding the test needs new usings: System.ComponentModel for the descriptor types, System.Drawing.Design for UITypeEditor, System.Windows.Forms.Design for the editor service, and System.Text.RegularExpressions for the enum. No production code should need to change, unless the test shows that an editor does not behave as described. If it doesn't, I'll fix the editor rather than bend the host.